Parcel tracking cannot be switched on. At login the program always leaves it off, since the company tables have no field for it. So when a user deletes an already-shipped line on the order shipment screen, they are never warned to change the parcel contents, and the parcel screen never opens. Customers who pack shipments into parcels need to turn this on through a `KoliTakibi` configuration setting. It should default to off so that other installations behave as before. With it on, deleting a shipped line should lead the user through that document's parcel lines and the deleted quantity.

At the end of login, the code sets the company currency to "TL" and never assigns `koliTakipVarmi`. The comment there says no table holds the currency or parcel tracking, so tracking stays off. As a result, whatever the shipment screen does for parcels when a line is deleted can never run in practice. The current test for `frmKoliDetay` only reaches that screen by filling its static fields (`gelenEvrakSeri`, `gelenEvrakSira` and the rest) by hand and calling `Show`. It never proves that the shipment screen opens the form with the right document and quantity.

Login already reads other flags through `parametrelerimizOku`, such as "ONDALIK", "PERAKENDEKDVDAHIL" and the SMS keys. A parameter row would be the obvious pattern to copy, but I don't want to make up a parameter key that the back office doesn't write. An application setting fits the situation better. I'll add a boolean `KoliTakibi` to the settings class. It is application-scoped with a default of False, so existing installations keep their current behaviour, and login will copy it into `koliTakipVarmi`. The currency part of the comment stays true and gets trimmed to match.

Because the value is read at login, a test has to change the setting first and then log in again. An application-scoped setting has no setter, so the test writes it through the indexer, `Properties.Settings.Default["KoliTakibi"]`, and then calls `db.Giris(true)`. That means the test class must keep the `VeritabaniSunucusu` it receives in its constructor, so I'll store it in a field. The test also has to put the setting back to false and log in again inside a `finally` block. Otherwise the flag would leak into every later test that shares the server fixture.

I'll replace the isolated test with an end-to-end one. It adds an order with a quantity of 3, opens the shipment screen, scans the barcode twice and saves. It then reads the document series and number from `txtEvrakSeri` and `txtEvrakSira`. Next it writes two `KOLI_DETAY` rows: one for this document and one for an unrelated "KD"/"1" document. That way, a count of one row proves the parcel screen filters by its own document.

The hard part is that `btnSatirSil_Click` opens the parcel screen modally and blocks until it closes. The message boxes are already answered through `bekci`. For the form itself, I'll start a WinForms `Timer` before triggering the deletion. Its tick runs on the modal loop, looks for an open `frmKoliDetay` in `Application.OpenForms`, and then stops itself. It records the number of items in the list and the pre-filled text of `txtMiktar`, enters "1,5" and calls `btnTamam_Click`. The "1,5" format relies on the tr-TR culture that the constructor sets. After the deletion call returns, I dispose the timer and close the shipment screen.

The test should pin down these facts. No errors are collected in `hatalar`. Exactly two messages appear: the delete confirmation, then the warning to change the parcel contents. The parcel list shows one line. The proposed quantity is "2", the amount that was scanned and is now being deleted. The static `secilenGuncellemeMiktari` comes back as 1.5f, so the user's entry is what gets handed back to the shipment screen.